Three bugs in the main form. After going back and then opening a new entry, forward navigation can step into stale entries. Downloaded thumbnails sometimes fail to show. Playing a stream does nothing unless a list item is selected, even when a valid link is passed in.

When a new entry is opened, the navigation code raises both `cnt` and `maxcounter` by one. If the user has stepped back first, `maxcounter` stays ahead of the current position and keeps growing, so "next" can reach entries that are no longer valid. Setting `maxcounter = cnt` makes a new entry the end of the history, the way a browser drops its forward list. A test should go back two steps, open a new entry, and check that forward navigation stops there.

`downloadimage` passes the raw network stream from `OpenRead` to `Image.FromStream`. That stream cannot seek and is never closed, and GDI+ reads from it lazily, so images can fail or come out broken. `On Error Resume Next` hides these failures. I will download the bytes and wrap them in a `MemoryStream`, which needs `System.IO` to be imported. Because `url` is untyped, I will pass `CStr(url)`.

`playstream` returns early when `itemslst` has no selection, even though the url it needs is already its argument. I will check `url` instead. An empty string would still get through, so a test should call it with a url and no selection.